Each cost unit keeps its tasks in a dictionary keyed by task number, and a task does not know its own number. Views cannot bind to a cost unit's tasks or see tasks added or removed, and code that works with a single task must carry its number separately. Tasks should know their own number and live in a bindable, change-notifying list. Loading and saving cost unit files must keep working as they do now.

While loading, the provider builds each task with `new Task(taskDescription)` and stores it with `costUnit.Tasks.Add(num, …)`. It then clears `IsChanged` by going through `item.Value`. When saving, it writes the number from the dictionary entry's `task.Key` and reads every other attribute from `task.Value`. The number exists only as a dictionary key, so anything that holds a task alone cannot tell which task it is, and a dictionary gives binding no change notifications. I am giving `Task` a read-only `Key` set through a new `Task(int key, string description)` constructor. `CostUnit.Tasks` becomes a binding list of tasks that still supports lookup and `Contains` by number. The provider then adds `new Task(num, taskDescription)`, clears `item.IsChanged` directly, and reads `task.Key`, `task.Inactive` and so on from the task itself. The saving code keeps `task.Key`, but it now means the task's own property.

The existing comment says a duplicate task number fails at `Tasks.Add`. I still need to check whether the new list rejects duplicates the same way, or whether that comment becomes wrong. `AddZeroTasks` must add task 0 with its key, so it still counts as present. Other callers that use `.Value` or `.Key` on the tasks probably need the same update. A round-trip test should save a cost unit that has an inactive task 3, reload it, and check `Tasks[3].Inactive`, `Tasks.Contains(0)` and that `IsChanged` is false after the load.